The scheduler's auto-delete check and task runner misbehave in several ways. One workspace whose directory row is missing ends the whole auto-delete run. A workspace on an auto-provision profile is judged against that profile's delete days the wrong way round. In CheckTasks, a task naming an unknown bundle, or certain other steps, stops the run, so later tasks wait. Reboot tasks are never closed, so the workspace reboots at every run. Each case should be handled on its own while the rest carry on, and the scheduler tests should cover all of them.

Today the auto-delete pass looks up each workspace's directory and reads `directory.DirectoryType` right away. A workspace whose `DirectoryId` has no row throws there, outside the inner try, and the outer catch ends the run. Every workspace after it goes unchecked. For profile workspaces, the query keeps rows where `LastConnect.AddDays(autoDeleteDays) > DateTime.Today`. That selects workspaces used recently, not ones idle past the profile's limit. The existing test never gives a workspace a profile or a missing directory, so neither problem shows up.

In CheckTasks, an unknown bundle logs "Bundle Name invalid" and then `break`s. The rebuild handling, probably Step 100, also `break`s after it completes or fails. The test's own comment says a run stops at some steps, and the test works around it by deleting other tests' open tasks first. The reboot step calls `RebootWorkspace` without awaiting it and never sets `Completed`. The test admits this ("Nothing ever completes a reboot task") and removes the reboot row by hand.

The fixes are small and local. A missing directory joins the Simple AD case as a skip, because its type can't be known. Skipping seems better than guessing a type or letting the run die. The profile comparison becomes `<`, so only workspaces idle past the profile's days qualify. In the task loop, `break` becomes `continue`, so one bad or finished task moves on to the next one and doesn't end the pass. I leave the unknown-bundle task open instead of marking it completed: nothing was created, and an open task stays visible. The reboot is awaited, so a failure reaches its catch, and on success the task is marked completed and saved. I also save right after a create reaches Step 4, so that progress isn't lost if a later task in the same run fails.

For the auto-delete test I want one local helper that makes an idle workspace with a `LastConnect` 3300 days back, a given directory id and an optional profile. The missing-directory workspace should come before the others, so that skipping it can be seen not to stop the run. Two profiles with `AutoDeleteSafetyDays` 28 pin the boundary. One has 3200 days, which the workspace is past, so it must be scheduled. The other has 3400 days, which it is short of, so it must not be. The scheduled ones keep the existing checks: a Step 600 task dated today plus 28, and the "Termination Scheduled" mail. For the missing-directory and short-of-profile workspaces I assert that no portal task exists at all.

For CheckTasks I add a task with bundle `wsb-unknown00` before the normal create task. Then the existing assertions on the create task, its tag and the rest show that later tasks still run. The test then removes the unknown-bundle task, since it stays open and would otherwise leak into other tests.

For the reboot task I stop deleting it and instead assert that no open task with its id remains. I read the intended behaviour as CheckTasks dropping closed tasks at its next run, so the test shouldn't rely on the row being there. That is why it checks for the absence of an open one. The old comment saying a run stops at some steps no longer holds. It shrinks to the remaining reason for clearing open tasks first: other tests leave tasks open.